The page that resets a tool password, and the logout handler on that page, carry redundant temporaries. One string is declared empty and then immediately overwritten with the default error message. The response body is read into one variable, copied into a second, and only the copy is cleaned and split. The logout confirmation result is stored in one bool and then copied into another. This makes a simple flow harder to read and review. The code should read straightforwardly, with no change in what users see or in how server replies are interpreted.

In the reset handler, `toDisplay` is declared as an empty string and then assigned the "ERROR: NO FUE POSIBLE REALIZAR EL RESETEO DE LA APLICACION" message on the next line. Later the response body is awaited into `data` and copied into `data2`. The line-break replacements, the check for a space with the second split token not containing "-1", and the split into `password` and `values` all run on `data2`. The original `data` is never used again. `ExitClicked` awaits `DisplayAlert` into `answerExit` and then copies it into `exit`, which was initialised to false for no reason. Sibling pages follow the same pattern with their own `jsonD`/`jsonD2`, `res`, `answer1`, and `buffer.ToString()` copies, and those files are getting the same treatment.

My plan is to collapse each pair into a single variable. `toDisplay` gets its message at declaration. The body is awaited straight into a `string data`, which the cleaning and splitting then work on in place. `exit` is assigned directly from the awaited alert. I'm keeping the existing string comparison of status codes and the triple Replace chain as they are. Simplifying that logic would risk changing behaviour, and this change is meant to be purely cosmetic. Renaming `data2` to `data` everywhere, including the `else` branch that assigns `values`, is the main thing to get right. A missed reference would not compile, so the compiler catches it.

There is no new behaviour to test, so any check should confirm nothing moved. A reply like "pwd 123" should still yield password "pwd" and values "123". A reply with no space, or with "-1" in the second token, should put the whole cleaned body into `values`. Cancelling the logout prompt should still leave the user on the page.